Reducing a closed ring, one whose last point repeats its first, loses the ring's final real corner, which distorts the shape. A ring whose points all equal the first can also run past index 0. The reduced ring should keep that last distinct corner.

In DouglasPeuckerReduction, lastPoint is added to pointIndexsToKeep before the while loop. The loop then steps lastPoint back past every trailing point equal to Points[firstPoint], so the reduction works against the last point that differs from the start. That point is never added to the keep list, though. The reduction only keeps the farthest points between the two ends, so the corner just before the closing point silently disappears. The loop also has no lower bound, so a list made entirely of copies of the first point walks below index 0.

I will bound the loop with lastPoint > firstPoint. After the loop I will add lastPoint, but only if the list doesn't already hold it. That covers the case where nothing was trimmed, and the degenerate case where lastPoint falls back onto firstPoint, which is probably already kept. I prefer this to dropping the closing point, because the output should still close the ring.

The test uses a rectangle of six points with a collinear point at index 1 and a repeated start at the end. At tolerance 10 it should return indices 0, 2, 3, 4 and 5 in order, so index 1 is dropped and both the corner and the closing point are kept.